When the clan dialog or the clan member request dialog is closed and opened again after a while, chat messages and join requests stop appearing. A clanmate who reopens the dialog should still get chat, and a pending request should still show and stay listed so it can be accepted.

This file wires placeholders for dialogs in a test harness. For ClanMemberRequestDialog it refers the renderer controller, sets the element height and sets up the scroll view. It does not set the dialog's poolOptions. The prefab-field table also has no entries for ChatMessagesContainer's info, status and request message prefabs, or for ClanMemberRequestDialog's element prefab. Probably the pooled rows get returned and expired while the dialog is closed, or are rented with a rent time that is too short. Then a reopened dialog's pool has no valid prefab to rebuild from, so rows never come back.

I plan to give the request dialog a long-rent poolOptions using the existing LongRent() helper, and to register those four prefab fields so the pools can create fresh rows. A reasonable alternative is to change the pooling itself. I prefer fixing the harness wiring, because the other dialogs already follow this pattern. The tests need two checks. First, close the clan dialog, wait past the pool expiry, reopen it and confirm chat still arrives. Second, close the request dialog, wait, reopen it, and confirm the request row is still there after the rent time has passed and can still be accepted.